Shop conversion product tiles can crash or stay blank. If the female character customisation data has not loaded yet, or a product id has no matching shoe, hair colour, hair, makeup, amulet or accessory recipe, building the thumbnail throws a null reference. Also, if the tile is disabled while its thumbnail is still loading, the thumbnail never appears after the tile is shown again, unless the product is set up from scratch. Tiles should survive missing data without throwing and should finish loading their thumbnail when re-enabled.

The thumbnail code takes `CharacterCustomisationGlobal.Instance.FemaleCharacterCustomisation`, and if that link is null it sets `data` to null. It then reads `data.m_shoes`, `data.m_hair` and the rest without checking, so a missing link throws right away. Next it picks a lookup from the id prefix. Each `TryGet...` call writes its recipe into an out variable, and the code reads `.m_thumbnail` from it without looking at the result. An unknown id therefore throws on the null recipe. The "HAIRCLR" test comes before "HAIR" so hair colours are not taken for hair, and that order stays as it is.

For a missing `data` I stop early. There is nothing useful to build, and going on would only throw one line later. For a missing recipe I set `thumbnailPath` to `string.Empty` and still build the `TextureAsset`, so the loading flow is the same for every tile. I read the out value instead of the bool that `TryGet...` returns, because a null check on the recipe covers both "not found" and "found but null". I still need to confirm how `TextureAsset` handles an empty path. I expect it to load nothing and not throw, but I have not checked.

The second problem is in `OnDisable`. It sets `m_pngAsset` to null so that `Update` does not apply a half-loaded texture. Its own comment says the recipe is not fetched again unless `SetupFromProduct` runs, so a tile disabled mid-load stays blank. I want the next enable to fetch again. Before clearing the asset, I set the needs-recipe-data flag whenever an asset was pending. I use OR so a flag that is already set stays set. A tile that had already applied its texture does not get a refetch it doesn't need, as long as the asset is cleared once it is applied. I still need to check that `Update` clears it. I also need to confirm that the enable or update path really reads `m_needsRecipeData` and calls this fetch again. The early return on missing `data` should probably leave that flag set so a later try can succeed. I need to check where it gets cleared.

Tests should cover four cases. A null customisation link must not throw. An id with no recipe, for each prefix, should give an empty path. A disable during loading followed by an enable should load the thumbnail again. A disable after the thumbnail has been applied should not start a new fetch.